The custom rich text box has several input bugs. Mouse events (move, down, up) report the wrong X/Y positions, so handlers and the click-inside-client-area check misbehave. LinkClicked fires repeatedly when the pointer merely moves over or releases on a link, rather than once per click. Moving the caret to the end sometimes skips the move because it trusts a remembered selection that may be out of date. Setting AutoWordSelection to false can turn the option on if it was already off. I want correct coordinates, one link event per left click, a reliable caret move, and a setter that gives the requested state.

The mouse handling in the window procedure builds every MouseEventArgs from wParam as X and lParam as Y. That is wrong for WM_MOUSEMOVE (handled under WM_MOUSEFIRST) and the button messages. For these messages wParam holds the modifier-key and button flags, and lParam packs the position, with X in the low word and Y in the high word. So OnMouseMove, OnMouseDown and OnMouseUp currently get a small flag value as X and a large packed number as Y. The ClientRectangle.Contains test that decides whether Click or DoubleClick is raised uses the same bad pair, which means a release almost never counts as inside the control. I will take X as (short)lParam and Y as lParam >> 16 in all four places. The short cast matters because while the mouse is captured the pointer can be left of or above the client area, and the low word must be read as signed. If lParam is a 32-bit int, which is probably the case here since it already goes straight into MouseEventArgs, the right shift sign-extends the high word, so negative Y also comes through correctly. I do not want to switch to wParam-based helpers; wParam has no position data at all.

The EN_LINK notification handler raises LinkClicked whenever the character range resolves to a non-empty string. The rich edit control sends EN_LINK for several mouse messages over a link, including moves, button releases and cursor-setting. So one hover and click produces a burst of LinkClicked events. The enLink structure carries the triggering message in msg, and I will add a check that it equals WM_LBUTTONDOWN. That gives one event per left press, which matches what callers expect from a click. I am keeping the existing empty-target check, and the range-to-string lookup stays the same.

The caret-to-end routine compares _LastSelStart and _LastSelEnd against TextLength to avoid a pointless EM_SETSEL. Those fields only reflect the last selection change the control heard about. After text is set or changed through other paths they can be stale and still equal the new length, and then the caret never moves. I will ask the control directly with EM_GETSEL into two local ints and compare those instead. It costs one extra message, but the guard becomes correct. Dropping the guard entirely would also work, but the comment shows the intent is to avoid redundant EM_SETSEL calls, so I will keep it and update the comment. The cached fields are probably still used elsewhere, so I am leaving them alone.

The AutoWordSelection setter sends EM_SETOPTIONS with ECOOP.OR to enable the option and ECOOP.XOR to disable it. XOR toggles, so disabling when the option is already off turns it on. Disabling should use ECOOP.AND with the complement of ECO_AUTOWORDSELECTION, which clears just that bit and keeps the other options. Enabling with OR and the plain flag stays as it is.

No other members need signature changes. Subclasses or handlers that worked around the old garbage coordinates will now see real positions, and that is the intent.

Tests should check four things. First, a simulated WM_MOUSEMOVE and button down/up at a known point, including a negative coordinate, produce MouseEventArgs with that X and Y. Second, a release inside the client area after a press raises Click, and a release outside does not. Third, EN_LINK with a mouse-move message raises no LinkClicked, while WM_LBUTTONDOWN raises exactly one. Fourth, AutoWordSelection set to false twice leaves the option off, and moving the caret to the end after a text change puts the selection at TextLength.